The application-switch tests never drive a full round trip of modes over SCPI on the running program. No test proves that each mode can be entered and left with :INSTrument:NSELect, with :INST:SEL? reporting the selected mode each time. No test proves that after going through Classic, VIP, Classic and back to Advanced the error queue is still empty and the VNA application is active again. It should then sweep and answer queries like the start frequency. A test should cover this so regressions in mode switching are caught.

ApplicationSwitchTests takes the ProgramGui fixture in its constructor but does not keep it, so no test in the class can reach the running trace. I store it in a field so the new test can wait on a sweep through VnaApplicationTests.NextSweep(_gui.AppTrace), the same helper the trace-math tests use.

The test clears the error queue with OEL? and then walks CAClassic, VIP, CAClassic, then VnaApp by bit-mask value. Each :INST:NSEL must return nothing, and each :INST:SEL? must echo the mode number. After that I check that OELC? is "0" and that ActiveApplicationType is TransmissionReflection. Last, I wait for one sweep and check that :SENS:FREQ:STAR? answers 2000000.

In the running form, the application manager starts the channel whenever the active application changes. The fixture has no such manager, so I attach a handler to ActiveApplicationChangedEvent that calls StartChannel(0). Without it, the last check would wait on a channel that never restarts. I chose this over starting the channel by hand after each switch because it follows the form's behaviour.

Switching modes probably replaces the channel's application views with the modes' own. Other tests in this collection rely on the fixture's views, so the cleanup must put them back. I capture Applications first and, in a finally block, assign it back through the concrete ZENDARO.Core.View.ApplicationCollection. The same finally block detaches the handler, so it runs even when an assertion fails. I need `using System;` for EventHandler.